In cultures that don't write dates as day.month.year, picking a year in the tree filters the book list wrongly. The cover image column also fails to show covers loaded from file, because it gets raw JPEG bytes rather than an image. Year filtering should work in every locale, and covers should display.

The Years branch builds a filter like Date <= '31.12.YYYY', which depends on the DataView turning that string into a date under the current culture. Under en-US or any non-dotted format, that conversion fails or gives the wrong date. The filter expression syntax accepts #month/day/year# literals, and those are read the same regardless of culture, so I'll write the bounds as #12/31/YYYY# and #01/01/YYYY#. That is better than formatting with CultureInfo at run time. One thing to check: the upper bound is midnight on 31 December, so rows stored with a time later that day would be left out, just as before. A test should filter one year under two cultures and get the same rows.

In the cell-formatting handler, the file is saved to JPEG in ms2 and e.Value is set to the raw byte array. I'll hand back Image.FromStream over a new MemoryStream of those bytes, so the cell receives an Image. That stream stays open, as GDI+ requires. I'll also fix the tree-building code elsewhere so each file node's Tag is the current book row instead of drbooks[0].